The test harness can only click buttons on the main add-in window. New tests for the help dialog, the transfer wizards and similar secondary forms need to press those forms' buttons and links without blocking on the modal dialogs they open. Today there is no way to do this. The wanted outcome is that any form's buttons and link labels can be clicked asynchronously, with the caller waiting on the result afterwards.

Right now the only click helper is MainWindow.Click. It finds the named Button on App through Harness.Find and calls BeginInvoke with PerformClick, so the test thread is free to answer a message box and then wait. The help dialog and the transfer wizards are separate forms, so tests can't reach their buttons this way. The help dialog also uses LinkLabels, and I don't see a public method that raises their click. I'll move the button logic into a static Harness.Click that takes the Form, and have MainWindow.Click call it, so that main window tests keep working unchanged.

For links, I'll look up the protected OnLinkClicked method by reflection and invoke it inside BeginInvoke with a LinkLabelLinkClickedEventArgs for Links[0]. This assumes each link label has exactly one link. Both helpers return the IAsyncResult so the caller can EndInvoke on the same form. The help tests should check the message text each click produces, including the mailto and web-page links. The wizard tests should check that Next and the copy steps complete once their prompts are answered.